The arena window builder carries its own private helper for making a list's scroll panel, and it nearly copies the shared scroll-panel helper the other window builders use. The copy exists only because the shared one always names the object "Panel" and never sets the scroll direction. Two versions of the same construction can drift apart, so a change to how scroll panels are built would have to be made twice. I want one shared way to build a scroll panel that takes a name and a direction. The arena's reward, character-select, phase, AI and tournament-group panels should come out exactly as they do now.

Today the arena builder has a private ListPanel(parent, name, movement). It makes an active child with the given name, adds a UIPanel, adds a UIScrollView with its movement set, adds ScrollPanelInit, and returns the child. The shared ScrollPanel(parent) does the same except in two ways: it hardcodes the name "Panel" and leaves the scroll view's movement at whatever the component starts with. Another builder works around that. Its ListPanel(list) calls ScrollPanel and then fetches the UIScrollView to force Vertical afterwards.

The arena helper only exists because the shared helper cannot be told a name or a direction. The real fix is to widen ScrollPanel itself rather than keep a near-copy. I will give it a name parameter defaulting to "Panel" and a movement parameter defaulting to Horizontal, and set the movement inline. The defaults are there so existing one-argument callers keep compiling and keep the name "Panel". I probably need to confirm that Horizontal matches what UIScrollView starts with on its own. If it does, those callers build exactly what they built before. If it does not, their behaviour shifts and I have to decide deliberately.

I considered the other option the code suggests: keep the arena's ListPanel and have the other builders call it. I am rejecting it for two reasons. ScrollPanel is already the shared name most builders use. A second ListPanel, taking a single list argument, also lives alongside it, probably in the same partial class, so two ListPanel overloads with quite different meanings would be confusing. Removing the arena's version leaves ListPanel meaning only "wrap this list in a vertical panel". That helper can now pass "Panel" and Vertical straight to ScrollPanel instead of patching the component after the fact.

At the arena call sites the change is a rename. The reward window, the character-select window and the AI modal each get a vertical "Panel". The phase list gets a vertical "PhasePanel". The tournament groups get a horizontal "GroupPanel". Every call passes name and movement explicitly, so the defaults never apply there. The one thing to watch is that all of these panels stay active, as Child(..., true) made them before. That holds because ScrollPanel creates its child active too.

Alongside this I am tidying the generic grid builders, which move a filled list's children out to their parent or to a parts object. The row builder will now return Fill(Add<T>(grid)) directly and leave the children in place. The typed list builder will no longer create a "Parts" object. It will put its UIPanel under the parent as name + "Panel". These paths don't touch the arena code directly, but they change the hierarchies other windows get. Anything that looks those children up by path still needs a look.

A test should build the arena window and check each scroll panel. It should confirm that ArenaRewardListWindow/Panel, ArenaUsableCharSelectWindow/Panel, ArenaModeAiModal/Panel, PhasePanel and GroupPanel each exist and are active. Each should carry UIPanel, UIScrollView and ScrollPanelInit, with Vertical movement except for GroupPanel, which is Horizontal. It should also check that each list's _objectPanel points at that panel. One more check would pin down the defaults: a one-argument ScrollPanel call should still yield a child named "Panel" with Horizontal movement.